The significant-digit rounding choices (有効４桁 down to 有効１桁, each with 切り上げ, 切り捨て and 四捨五入) have empty names. The 機械運転 combo saves the chosen item's 名称, so these twelve choices cannot be told apart once saved. Each needs its own readable name, and a chosen one must round correctly.

Today 明細数量端数処理with有効桁ItemsList adds twelve items on top of the base 明細数量端数処理ItemsList list. They carry 丸め有効桁 (10004 for four digits), 端数処理方法, 端数処理有効桁, 端数処理丸め桁 and 自動位下げ, but their 名称 is left empty. The existing test even notes this and picks items by 丸め有効桁 and 端数処理方法. Because the 機械運転 combo stores 名称, every one of these twelve becomes the same empty string. A saved choice then cannot be mapped back to its digits or method. I could make the combo store 丸め有効桁 plus the method instead, but that would change what is saved and how it is read. Naming each item "有効N桁" followed by its method, with full-width digits to match the labels, keeps the combo's contract as it is.

The test should find the item by name alone, such as "有効４桁切り上げ", which also checks that the name is unique. It should confirm that this item has 4 digits, 4 round digits and 自動位下げ set, and that the item count is still the base count plus 12. It should then check that HasuKeisan, reached through the test's Hasu helper, rounds 12.3456 to 12.3 when given "有効３桁切り捨て". HasuKeisan's lookup by name probably needs a look to confirm it finds these items.